The front end's startup class still imports and fully qualifies types from the old shared-library namespaces for locations, file types, registration entry, scheduling, URL, service configuration, about and scan completion. Those types now live in the front end's own Model, View and Presenter namespaces or in other assemblies, so this file no longer matches where they are. It should compile against their current locations, using short, unambiguous names, so the settings and registration wiring at startup keeps working unchanged and the shared library stops being a dependency for these pieces.

Right now this static startup class pulls in a long list of SharedCS sub-namespaces: FileTypes.Model and View, Locations.Model and Presenter, RegistrationEntry and its Presenter, Scheduling, URL, ServiceConfig, ScanCompletion.MVPs.Presenter and About. It also spells out SharedCS.Settings.SettingsMVPDelegate and SharedCS.RegistrationEntry.Presenter.EnterRegistration in full. The types behind these namespaces are moving into FileServerFrontEnd.Model, View and Presenter, with some helpers probably going to AssemblyUtils and FileServerShared. Once that happens, the old imports point at namespaces that no longer supply these types, and the fully qualified names break.

I replace the stale imports with the front end's own Model, View and Presenter namespaces plus AssemblyUtils and FileServerShared. I keep SharedCS, FileTypes, Settings, LicenceDialog, ScanCompletion and Report, because other types here still come from them. SettingsMVPDelegate can drop its qualifier in both the field and the construction in the settings setup. For the registration presenter I write Presenter.EnterRegistration. Inside the FileServerFrontEnd namespace that resolves to the front end's presenter, and it stays unambiguous if a view or dialog type with a similar name is also in scope. I could have added alias directives instead, but a short relative qualifier matches what the neighbouring presenters do.

The main risk is name collisions now that View and Model are both imported. ILocations exists in both, which is why the other presenters write View.ILocations and Model.ILocations. I need to check this file for any unqualified name that now resolves two ways, and look at whether anything still needed the dropped About or ScanCompletion presenter imports. AboutMVPDelegate is still used, so it must resolve from one of the new imports.

The same move also affects ServiceStatus, Locations, EditLocation, EditSubFolderRule and the profile chooser delegate. Calls to BasicPathUtils and LocationUtils become calls on Utils, and GetMatchedLocationIfAlreadyInList takes an out parameter instead of ref. The real check is that the solution builds. Beyond that, a smoke test should confirm that startup creates the settings delegate and the registration presenter, and that location editing still normalises paths to UNC.